Broadcasting the select-change event currently makes every select item row fire its own action, as if each had been clicked, so one global notification runs several unrelated actions. A row's action should run only when its own button is clicked.

Right now Item_SelectItem_UICtrl subscribes OnClickSelect to UIEventConst.UIEvent_ChangeSelect in Awake and unsubscribes in OnDestroy. Every live row therefore reacts to the broadcast by emitting its EventKey, so a single emit produces one action per row on top of any real click. The only path that should trigger the row is Btn_SelectItem's onClick through OnClickButton. I'm dropping the ChangeSelect subscription and its matching removal together rather than guarding inside OnClickSelect, since the broadcast carries no row identity to filter on. The UpdateSelectItem listener stays. The research row has the same pattern with UIEvent_AddGold, so I'm removing that subscription too.

The select item test should pin down that one click emits exactly one "UIEvent_AddMan:SelectItemData". It should also check that SetData shows the cost and canDo, and that Del still refreshes progress and stars and recomputes canDo after money drops. The old unregister-on-destroy assertion no longer applies.